The shelf-building loop in WarehouseWindow uses misleading local names. The shelf count is called `blacks`, and each instantiated shelf is called `newItem`, although it is a shelf and not an item. Rename them to say what they hold, with no change in behaviour.

The loop works out how many shelves to show: one per row of five items, with at least two. It stores that number in `blacks`, a name whose meaning is unclear. It then instantiates `_exampleShelf` under `_shelvesContainer` that many times, and each clone is held in `newItem`. That name suggests an item, and it is misleading because the window deals with both items and shelves. I'm renaming the count to `shelvesCount` and the clone to `newShelf`. BuyWindow, MineWindow, AdsWindow and LevelUpWindow are getting the same kind of clean-up.

Both names are locals used only inside this block, so nothing else in the file or project needs to change. The formula `Mathf.Max(2, Mathf.CeilToInt(items.Count / 5.0f))` and the `SetActive(true)` call stay exactly as they are. The existing comment about 0 to 10 items and 11 items still holds. There is no behaviour to test. A check that 10 items give 2 shelves and 11 give 3 would only confirm that nothing changed.